In the retail invoice details grid, the row control's labels don't look right. The item total does not sit flush right like a money column should, and the labels paint their own background instead of letting the row panel's color show through. That breaks the row's appearance when it is highlighted or shaded. The row should read as one clean band with right-aligned totals.

This row control lays out lblItemNumber, lblItemDescription, lblInfo and lblItemTotal on panelControl1. lblItemTotal already has AutoSizeMode set to None and Appearance.TextOptions.HAlignment set to Far. Even so, the total probably still renders left- or default-aligned in some paths, because the label's own TextAlign is never set. The labels also carry their default background, so any color applied to the panel for selection or striping is covered label by label. I'll set TextAlign to MiddleRight on lblItemTotal alongside the existing HAlignment so both alignment settings agree. Then, where panelControl1 is configured, I'll loop over the four labels and make each BackColor Transparent. A short loop keeps this compact compared with four separate assignments.

The sibling row control with quantity, price and discount labels needs the same treatment for its numeric labels and all six labels, so the two grids look alike. A check should confirm that the total stays right-aligned within its 100-pixel width and that the panel's color shows behind every label, including when the row is clicked through row_Click.